When a teacher signs in offline, the user's database is never opened, so the app has no data to work with. After the database is opened, the current teacher and the school also come back as empty objects. Offline sign-in should open that user's database and load the teacher and school records, so screens and tests work without a server.

In Login, OpenDatabase is private. It sets the user folder, builds the file name from LastSchoolIdentifier and LastUserID, opens the schema and the download database, and then assigns a bare new Staff to CurrentTeacher without loading anything. MessageBoard.School is never set there. The local-login branch saves the settings and sets CurrentUser but never opens the database. Anything that reads CurrentTeacher.FullName or School.StudentPhotosPath afterwards gets nothing useful.

I'll make OpenDatabase public and call it from the local-login path, as the online path probably already does. Inside it, after creating Staff, I'll call LoadData with settings.LastUserID. I'll also create a School and load it. I'm keeping this in one place rather than loading in each caller, so every sign-in route and the test harness get the same state. One edge case: on a brand-new database the rows don't exist yet, so LoadData must tolerate a missing row. That needs a look. A test should open a user database, import School and Staff rows, and assert the teacher's full name and the photos path.